The grid-template test currently checks the FTP fallback with a made-up template. It writes a two-column file into the fake FTP server's Grid_ folder, has the program fetch it, and deletes it afterwards. That proves the download path works, but not that the template the program actually needs is served and usable. That template is the teachers' schools grid, shown beside the teacher registry. The test should instead fetch that real template from the server, check its fields, hide one of its columns in the column-settings form, and confirm the saved result.

Today the test builds its own remote file. It creates a ProvaT13 folder under the fake FTP tree rooted at Servizi, writes a ConfigProva.xml with COGNOME and NOME fields, and points ServerFtp and XMLGridDirectory at the test setup. It then calls XmlFile.Config.ListaCampi.GetListCampi on a local path that does not exist yet, which triggers FrmDownLoadXmlFile. After that, FrmSettingColonneGrid unchecks NOME and saves. In the Finally block it deletes both the temp folder and the remote folder it created. Everything it checks is synthetic, so a missing or malformed real template on the server would go unnoticed.

I want the test to ask for the teachers' schools grid template, Docenti\ConfigIstitutiDocenti.xml, in the program's own path form built from the temp folder. The test should no longer write anything into the server tree. That means the file has to be present in the FTP fixture under Grid_\Docenti. I still need to check that it is there, and that its contents match what I assert. The expected fields, in order, are CODSEDE_SCUOLE shown under the caption CODICE, then ISTITUTO and MATERIA, all with Mostra TRUE. Keeping the synthetic file and only renaming it would still prove nothing about the real template, so I am dropping the setup lines entirely.

Since the remote file is no longer the test's own, the Finally block must stop deleting the remote folder. Deleting it would remove fixture data that other tests depend on. The teachers' registry test now also goes through the school picker, so it probably touches the same area. Only the temp folder should still be cleaned up. The ServerFtp setting still reads FTP_PORT with 2121 as the default, and the XMLGridDirectory setting keeps its XMLFILE\Grid_ form. The local path uses XmlFile\Grid, which should resolve on a case-insensitive file system as before.

For the form interaction, I uncheck MATERIA, the last item, rather than a middle one. The saved document's Mostra values should then read TRUE, TRUE, FALSE. That checks both that the untouched columns keep their state and that the hidden one is written back in the right position. The expected message text before " OK" stays "Aggiorna Campi! Aggiornamento effettuato con successo!", because the form's confirmation is unchanged.

The test should pin down four things. First, the local template is absent beforehand and is fetched from the server's Docenti folder. Second, ListaCampi reports exactly the three name/caption/visibility triples, in order. Third, the form reports one successful update. Fourth, the file reloaded from the temp XmlFile\Grid\Docenti path has MATERIA hidden and the other two columns still shown. The doc comment should also change to say that this is the teachers' schools grid template.